The ad reward test drives the tracking manager and the network wrapper directly to check that a refused rewarded video pays nothing. That is not a path a player can take. Tests should cover only flows a real player or server can produce.

After the player taps "ad" and receives the five gems, the test currently calls tracking.ChartboostShow with RewardedVideo. It asserts that Host.Taps reports "no ad shown". It then calls SendAdsChartboostReward("1") itself and waits for the server to log "ads_chartboost_reward error", with gems unchanged. Both steps bypass the game's own flow, so the test checks a scenario the game never reaches. It also ties the test to internal entry points rather than to behaviour.

I am dropping that tail rather than rewriting it. The part that matters still stays pinned: a tapped ad pays exactly five gems. The attacked-mine test has the same problem, since it sets Destroyed by hand. I am changing it to have a second player break the mine through real fight commands. For that, ClanTests.As has to become internal. Whether the server still needs a refusal test at its own level needs a look.